Several local variables across the UI code have throwaway names like grids2, bValue, temp and str1. These names say nothing about what the variable holds, which makes the code harder to read and review. They should be renamed to descriptive names, with behaviour left exactly as it is.

In SceneViewModel, the LINQ query concatenates grids and pathGrids as ICalcArea. It then group-joins them against regions and levels as left outer joins and projects rows with IsActive set from the displayed scene. The result goes into a variable called grids2, which is then passed to Grids.AddRange. The "2" suggests a second copy of grids, when it is really the projected rows for display. Renaming it to gridRows says that directly. The same cleanup applies elsewhere. In the property views, bValue becomes points, buttonValue and commandValue to match the type each pattern match tests for. In DrawingGroupHasOnlyColors, str1 and str2 become search1Text and search2Text. In the search panel, temp becomes panelItems.

This is a rename only, so nothing about the query, the join semantics or the loop over Grids changes. The risk is a missed reference or a name clash within the same scope. Compiling is the real check. Existing tests, if any cover these paths, should pass unchanged. No new test is needed beyond confirming the Grids contents stay the same.